When a signing profile is loaded, the user certificate tree does not behave like a normal fill: the certificate the profile names is probably not scrolled into view. The tree should expand and show that certificate as it does when the user picks one.

When a profile is read, ReadProfileFromBase fills currentProfileConfig. ApplyCertIdFromProfile then finds the stored certificate id in userCertificatesTree, expands the stores and selects the node. That call sits between BeginUpdate and EndUpdate. The comment gives the reason: expanding without a redraw keeps the tree's window from scrolling, which under Mono waits on the X server and hangs while the loading window's thread runs. The cost is that any scroll to the selected node during the fill is suppressed, so the chosen certificate can stay out of sight. EndUpdate also seems to force its own repaint afterwards.

I'm dropping the bracket and its comment and leaving ApplyCertIdFromProfile to run against the tree as usual. The Mono hang the comment describes needs a fresh look on Mono with the loading window open, since nothing else changes to cover it. A test should load a profile whose certificate lies deep in a store. It should check that the node is selected and visible and bUserCertificateWasSelected is set, and that the dialog does not hang under Mono.